When the current row changes in the merged letter grid, the handler looks up the grid's selected letter up to four separate times. It should look it up once, so the edit button's enabled state and the activity-history UID are driven by the same row.

Today mergedLetterGridControl1_CurrentChanged calls mergedLetterGridControl1.Selected() twice to compute editButtonItem.Enabled: once for the null check and once to read Locked. It calls it twice more to set this.UID. Each call probably walks the grid's current row again. If the selection moves between calls, or Selected() can return a different object, the null check and the member access could disagree. Even without that, it is redundant work on every selection change.

I will read Selected() once into a local and reuse it for the null check, Locked and UID. Caching the value inside the grid control would be more invasive, and this handler is the only place that needs consistency. Behaviour should otherwise stay the same. The button is disabled when the grid is empty, when nothing is selected, or when the letter is locked. UID falls back to Guid.Empty, and RefreshActivities runs only for a non-empty UID. A test should cover selecting a locked letter, an unlocked letter and no selection, checking the button state and that activities refresh only when a UID is present.